The XMX device connection mode names Manual and Discovery are vague. Someone reading or configuring a device cannot tell that one means connecting by host name or IP address and the other means Bonjour discovery by serial number. The names should state the actual connection method.

In XmxDeviceDriverHelper, the switch on xmxDevice.ConnectionMode has two cases. The Manual case builds a ManualDriverConnectionConfiguration. Its address list always starts with HostNameOrAddress, even when that is empty. The Discovery case ignores any addresses and returns a DiscoveredDriverConnectionConfiguration keyed on SerialNumber. The behaviour is fine. Only the enum member names are unclear. I am renaming the members to HostNameOrIpAddress and BonjourDiscovery. I am not adding aliases or keeping both names, because that would leave two ways to say the same thing. The branch logic stays exactly the same.

Other code has to change as well. The ConnectionMode enum declaration needs the new names. Every other reference across the project needs updating, including UI bindings and any persisted settings. If the mode is stored or serialized by name, old values would probably stop parsing, so I still need to look at how it is saved and maybe add a migration. A test should confirm that each renamed mode still produces the same configuration type and data as before.